Equal nodes do not behave as equal. Two elements, or two self-closing nodes, whose attributes are the same but listed in a different order compare equal yet produce different hash codes. That breaks dictionaries, hash sets and anything else that relies on equal values hashing alike. Separately, `NoNode` is not equal to itself, and two `DocType` nodes with identical declarations compare unequal, so these nodes cannot be found in collections or checked in assertions. Equality and hashing should agree for every kind of node, and structurally identical nodes should be equal.

Right now `GetHashCode` hashes a tag pair's or a self-closing node's attribute list (`item2`) directly. That list is an F# list of name/value tuples, so its hash depends on order. `Equals` compares attribute lists by stable-sorting them by name, so two elements whose attributes differ only in order are equal but hash differently. Each case in the hash mixes in its own constant, and that part is fine. The fault that breaks agreement with `Equals` is the attribute list.

My fix is to hash the attribute list after sorting it the same way `Equals` does, stable-sorted by the `XName` key. I build the key function once at the top of `GetHashCode` and reuse it in both the self-closing and tag-pair cases. I could instead XOR the attribute hashes together, which is also order-independent. But that lets duplicate attributes cancel each other out, and it doesn't mirror the comparison that `Equals` actually makes. Sorting with the same stable key keeps the two methods aligned, including for repeated names, whose relative order the stable sort preserves. Sorting costs an allocation every time a tag pair or self-closing node is hashed. Attribute lists are short, so I accept that.

The second problem is in `Equals`. The match on the node's tag has no arm for `DocType` or `NoNode`, so both fall through to the `default` arm and return false. That means `NoNode` is unequal even to itself. I'll add a `DocType` arm that first checks the other node's tag and then compares the two declarations with `object.Equals`. That relies on the `docType` type having value equality over name, subset, pubid and sysid. I still need to confirm that, because it has to agree with the hash, which uses those four fields and substitutes an empty string for null in three of them. A `NoNode` arm returns true exactly when the other node is also `NoNode`. The hash for these cases is already consistent: it depends only on the constant and the declaration fields.

Tests should pin down several things. The hash of a tag pair must match with attributes in either order, and the same for a self-closing node. `NoNode` must equal `NoNode`. Two `DocType` nodes with identical declarations must be equal, and two that differ in one field must not. `NoNode` must not equal a `DocType`. The existing assertions about placeholders, text and null comparison should keep passing unchanged.